When an architectural wall is edited by dragging a grip, openings such as doors and windows drift out of place. This happens when an arc-shaped wall reverts because its bend is too shallow, and when the wall depth is changed. Openings should stay where they were relative to the wall.

In the arc case, the code checks `cubeBend.Deflection` against half of `ThicknessOfWall` plus 1. If the deflection is too small, it restores `BasePoint` to `tmpPoint2` and `BreadthOfWall` to `tmpDouble3`. The opening points in `openingList` are probably shifted earlier during the breadth edit when the base point isn't the center, and they are not shifted back here, so the openings stay offset. I undo that shift with `ModifyOpeningPoints`, using half the breadth difference. The sign is flipped for the "RightPointOfLower" grip, since that grip moves the opposite edge. When `basePointIsCenter` holds, no shift happened, so I skip the undo. I still need to check that the earlier shift uses the same magnitude and sign.

In the depth case, `BasePoint` moves along `Normal` by half of `(Depth - SideValue)`. The openings are stored relative to the base point, so they need the opposite offset in the second coordinate. I apply the same per-opening loop here rather than recomputing positions from scratch. Tests should drag each grip, including the arc rejection with and without a centered base point, and confirm that opening world positions are unchanged.